Loading persisted values fails for some field types. Enum fields and nullable fields such as `int?` cannot be filled from the numbers stored data usually holds, such as longs. Array elements of a different numeric type, like longs going into an `int[]`, are also rejected. Saved entities with these fields need to restore correctly.

Today a scalar value goes straight into Convert.ChangeType(ret, typefield). That call cannot target a Nullable<T>. It also cannot turn a long into an enum type, so an int? or DayOfWeek field throws on conversion. Arrays have a separate problem: each element is handed unchanged to Array.SetValue. A long therefore cannot be stored into an int[], even though lists and dictionaries already cope with longs.

For scalars, I first unwrap the target with Nullable.GetUnderlyingType and fall back to typefield when it is not nullable. If the result is an enum, I convert the value to Enum.GetUnderlyingType and then call Enum.ToObject. Otherwise I call ChangeType against the unwrapped type. A boxed int can then be assigned to an int? field. For arrays, I pass each element through GetAssignableValue with fieldType.GetElementType(), which is probably the same conversion path the other fields use, rather than writing a second converter. Tests should show that 2L becomes DayOfWeek.Tuesday, that 3L fills an int? with 3, and that a mixed long/int list fills an int[].